The grow-unit result enum has been renamed to the shared result naming used by the other unit and gacha responses, with SUCCEEDED for success and FAILED-prefixed names for failures. The growth menu still uses the old member names and no longer compiles. It needs to use the new names and keep its current handling of success, missing materials and connection errors.

The growth code reads CCLConnect.Listener.ResultOfGrowUnit.grow_result and treats anything other than success as an error. It logs the result through CLogMan and passes it to OnConnectErrAct. When CCLConnect.Instance.m_bConnectError is set, it calls OnConnectErrAct(true, ...) with a dedicated connection-error code. The handler's other branch compares the result against the material-shortage value so it can show the "not enough materials" dialog and play CCraftGrowth.ConnectErrorSEName. The new enum probably has no connection-error member, so I map success to SUCCEEDED, material shortage to FAILED_LACK_OF_MATERIAL, and the connect-error call to the generic FAILED.

That mapping is only safe if the true path of OnConnectErrAct does not check the code. It probably does not, since the material check sits in the else branch, but I still need to confirm it. Any other place that uses eRESULT_GROW_UNIT also needs the new names. A test should cover three paths: success, lack of material (the material dialog and sound), and a connection error (the error path, not the material dialog).